In this help/lookup form, pressing Escape in a non-empty grid still picks the current row: it fills the shared return variables and Tag before closing. Escape should cancel, closing the form and leaving those values as they were, so callers can tell that nothing was chosen.

The dgvAyuda_KeyDown handler only acts when the grid has rows. It then treats Return and Escape the same way: it takes the current row, writes its "numero" cell into MdlVariables.retornoString, sets other shared values, stores the row in this.Tag, and closes. A caller that resets the return variable before opening the help and checks it afterwards therefore cannot tell a cancel from a choice. I am separating the two keys. Return keeps the selection path unchanged. Escape just calls Close. I prefer this to folding a key check into the existing combined condition because it is easier to read. The other help forms are getting the same Escape treatment.

Edge case: with an empty grid the handler still does nothing for either key, because the RowCount > 0 guard stays where it is. A test should open the form with rows and a current row, reset the return variables, send Escape through the handler, and check two things: the form is disposed, and retornoString and Tag are left untouched.